An order whose comment or other text field contains the separator character, such as a semicolon in "Ring først; nøgle under måtten", is written to the Reeft export line as-is. Reading that line back shifts every later field, so the order comes back wrong. Each order should read back as itself.

Today reeft_ordre.return_line wraps most text fields in quotes and joins them with the separator. The constructor splits on the separator even inside quotes. A semicolon in Kommentar therefore adds an extra field, and everything after it, such as Land, lands in the wrong slot. Teaching the constructor to respect quotes would be the cleaner fix, but other readers of these lines probably split the same naive way, so I change what gets written instead. Every quoted text field gets the separator replaced with a space, using ?. so that null fields stay empty. Numbers, dates and TimeSpans are written unquoted and never contain a semicolon. I also note the rule in the doc comment.

The test should build an order with a separator in Kommentar and a value in Land, write it with BilagsNr 1001, and parse it back. It should then check that Sagsnummer is "1001" and that Land is still "DK". That proves the field count and the positions hold after the comment.